In the method that computes the global minimum constraint, the local holding the result is named as if it were the pulse 1 duration. It is actually a negative per-cycle change to that duration. Rename it so readers don't misread the returned bound. Behaviour must stay exactly the same.

The method takes the negated headroom, -(DurationPulse1 - minPulseDuration). When Cycles is above 1, it divides that by Cycles. It then truncates to a multiple of Tick using integer division and returns the result. So the value is a non-positive delta: the most the pulse 1 duration can shrink per step before hitting minPulseDuration. The local is called minimumDurationPulse1, which reads like an absolute duration and invites the wrong comparison or addition at call sites. I'm renaming it to minimumDelta everywhere it appears. I'm not touching the arithmetic, the Cycles <= 1 branch, the truncation or the cast.

This is purely a local rename, so the method signature and callers are unaffected. The existing comment about truncation toward zero still holds, since the bound moves toward zero and stays on the permitted side. No new test is strictly needed. Existing tests that check the returned value for Cycles of 0, 1 and above 1, and for non-multiples of Tick, should pass unchanged.